Search highlighting misses matches in two places. In the codex search, a match at the very start of the text stops the loop, so nothing is highlighted. In the other search, ticking "match case" throws away the whole-word setting and trims the search text. Users want every match highlighted, with both options honoured together.

In the codex highlight loop, the call to `m_Script.getDisplayText.Find` is tested with "> 0". `Find` returns -1 when there is no match, so a hit at position 0 is treated as "no more matches" and the loop ends before any highlighting. The fix is to test "!= -1", the same test the other search loop already uses with `mRtf.Find`. That way position 0 counts and the loop still ends when nothing is found. The paint toggle around the loop stays paired, because only the condition changes.

In the second search, the case-sensitive branch sets `sText = searchString.Trim()` and `mOptions = RichTextBoxFinds.MatchCase`. That replaces the WholeWord option set by the exact-match branch and also changes the search text. I'll OR MatchCase into `mOptions` and leave `sText` alone, so the two checkboxes combine. Tests should cover a match at offset 0 in the codex search, and exact plus case together rejecting partial-word and wrong-case hits. Some other files get related guards, such as a negative index check in the hypertext list lookup, but those are separate fixes.